The Eurocode 2 design code does not build. Two calls use named arguments that probably no longer match the parameter names of what they call: the web-flange shear terms and the torsion call that passes StrutAngleReader.TorsionOrBoth. Both calls should compile again and pass the same values as before, so that shear and torsion results stay unchanged.

When Eurocode2DesignCode builds EC2WebFlangeShearCalculator.WebFlangeShearTerms, it names its arguments K, F_ctd, Factor_v and F_cd. The torsion call passes StrutAngleReader.TorsionOrBoth as torsionProvenance. I think the parameter names of both callees have changed: the record now probably takes k, f_ctd and factor_v, with F_cd kept as is, and the torsion parameter is now reader. C# binds named arguments by exact name, so the old names stop the build. Other callers are being renamed in the same way, for example isTechnicalRead becomes codePrescribedHasCombinations in the engine.

I will rename the labels and nothing else. I won't switch to positional arguments, because the names guard against silently swapping f_ctd and F_cd, which have the same type. The values stay exactly as they are, including reading f_ctd from the section's tensile strength. A build is the main check. An existing web-flange shear or torsion test should still give the same numbers.